In the interactable code under Interfaces.Interactable, the two methods that send an object to the asset bar use local variables with misspelled, vague names (for example "tmpInvnetoryObject" and "tmpParentInstance"). The typo and the "tmp" prefix make the scroll-bar activation logic harder to read and search, and the names hide the fact that these values are inventory collections and their parent collections. The names should be clear and correctly spelled, matching what the values hold. Behaviour must not change: the asset bar should activate and scroll exactly as it does now.

Both methods fetch the asset-bar entry for this gameObject through AssetBar.instance.GetAssetInAssetbar and take its Inventory.InventoryObjectCollection component. They then call SetCompleteIndex on it. If the collection hasParent, they get the parent with GetParent. An inactive parent is passed to ActivateAssetInAssetBar with false. An active parent goes to MoveScrollBarToAsset. The first method also toggles graphics and ToAssetbarSprite and records start and target positions. The second reparents the object under LevelManager.instance.holders[0] and disables its BoxCollider2D. The logic is sound. The trouble is the names: "tmpInvnetoryObject" is misspelled, and both locals carry a "tmp" prefix that says nothing about what they hold.

I am renaming the collection local to inventoryCollection and the parent local to parentCollection. These names follow the component type and the GetParent call, and they are spelled correctly, so a search for "inventory" finds them. I keep the rename consistent across both methods because the same block appears in each. I considered pulling the repeated parent-activation block into a shared helper. That would change structure beyond a readability fix, so I am leaving the structure as it is. The task is purely about naming.

All of these are locals, so no other code depends on the names. Every use inside each method has to be updated, including the hasParent check, the activeSelf check and the two AssetBar calls, or the code will not compile. The null checks on graphics and ToAssetbarSprite stay as they are. I still need to check whether the same misspelled names appear in other interactable classes so the naming stays consistent across the project.

Since nothing observable should change, a test should confirm that behaviour is unchanged. When the collection has an inactive parent, ActivateAssetInAssetBar is called with that parent's gameObject and false. When the parent is active, MoveScrollBarToAsset receives the parent. When there is no parent, the existing else branch still runs. In both methods SetCompleteIndex is still called before the parent check.